Changing the password through ChangePassword accepts weak input. A new password shorter than five characters, such as "abc", is saved, and empty fields are not properly rejected. A second password-change action in the same controller has the same problem. Both should answer {"res":-1} whenever either password is missing or the new one is too short. ChangePassword should also send anonymous visitors to the login page rather than failing. A listing page's count is off as well.

The validation in ChangePassword, and the identical check in the later action, joins its clauses with &&. Empty oldpwd and newpwd together with both lengths under 5 all have to hold, so it only fires when both strings are empty. A short or half-empty submission slips through. A null oldpwd alongside an empty newpwd would reach oldpwd.Length and throw. I'll rewrite it as "oldpwd empty, or newpwd empty, or newpwd.Length < 5", with the empty checks first so Length is never read on null. I'm dropping the length test on oldpwd because the old password is verified against the stored one anyway, and an old password set before any rule existed shouldn't lock its owner out. ChangePassword also parses User.Identity.Name and loads the user before checking IsAuthenticated. For an anonymous request that parse probably throws before the redirect is reached, so I'll move those lines below the authentication check.

A test should post a matching but too-short new password ("abc") with the correct old password and expect {"res":-1}. A valid five-plus-character change should still return {"res":1}.

Separately, the listing action sets ViewBag.Count from ListBookProject.Count. The loop skips entries with continue, so that total can differ from what is shown. I'll use the count already computed in that action instead. Whether it matches what the view's paging expects still needs a look.